When saving imported goods and services from an old database fails, the save progress bar stays on screen, and only one kind of error is reported to the user. Picking another file also leaves the previous old-database connection open. Every failure should hide the bar and show its message, and each file choice should release the connection before it.

Today the save handler in this import form catches only InvalidOperationException. Any other exception escapes it. Even when the catch runs, it skips the line that sets ProgressBarSaveDatabaseVisibility to Collapsed, so the bar stays visible. The plan is to widen the catch to Exception and collapse the bar inside the catch before showing ex.Message. I am not using a finally block, because the success path already collapses the bar before its message box, and I want the bar gone before any dialog appears.

The load routine assigns a new AppDbContextOld each time the user picks a file and never disposes the old one. Calling _context?.Dispose() first fixes that. The null-conditional covers the first load. The customer, company and invoice import view models follow the same pattern and need the same two fixes, except that the company one already catches Exception. A test should check that the bar is collapsed after a non-InvalidOperationException failure and that reloading disposes the old context.